The loader test that checks the uploaded texture width asks GL for the width of whatever texture is currently bound, not the loader's first texture. The result depends on leftover GL state. It should check the texture the loader actually created, so the test is reliable.

Right now the assertion calls glGetTexLevelParameteriv on GL_TEXTURE_2D level 0 without binding anything first. So it reports the width of whichever texture the last piece of rendering left bound. That may be the final animation frame, something another test drew, or nothing at all. The test passes or fails depending on that leftover state rather than on what the loader uploaded. The fix is to bind FrmTexturePreview.textures[0] inside the same Ui.run call, before the query, so the bind and the query happen together on the UI thread.

While I'm in that code I'll add a using for Tao.OpenGl so the calls read as Gl.* and split the lambda over several lines. The rest of the test stays as it is: the count check against frames and the texel check on the last strip.

I could instead bind frame frames - 1 to match the texel check, but any frame should have the full size, and index 0 always exists. A related model test has the same problem, since it reads the frame outside the Ui.run that sets its state, so it changes alongside this one.